When a new service is added through the service dialog, the OK handler first stamps a hand-maintained copy of the default service properties onto the new service. Only then are the dialog tabs written to it. The tabs already show those same defaults while the dialog is open, so the copy duplicates work the tabs do anyway. It is also a second, partial list of settings fields that has to be kept in step with the settings classes. The new service should get its settings from what the tabs hold at OK and nothing else.

In add mode, buttonOk_Click is called by the subclass after it has created the new service in EditedObject. If FormMode is ModeAdd and the service is non-null, it calls CopyDefaultSettings on service.context. That copies Retries, the timeout enabled flag and interval, the report filter flag, the alarm target flags, ServiceState and the program name from Program.AlarmSettings. It then switches FormMode to ModeChange, marks the MIB loader modified, and calls base.buttonOk_Click, which writes the tabs to the service. Because EditedObject is null while the dialog is open, the tabs were filled from the defaults. Whatever the user left untouched is therefore already a default value when the tabs are written.

This makes the copy a second source for the same values. It runs just before the tab write that should be the only one. Its field list is partial: for the program settings, only ProgramName is copied. Every new field on SyncSettings or Alarm would need adding here too, or the two paths would quietly disagree. I would rather have the tab write be the single place a new service gets its settings. I will drop CopyDefaultSettings and keep the mode switch, so a second OK after a failed one still does not create the service again. I will also reword the comments on AddNew and buttonOk_Click so they no longer promise a defaults copy. An alternative would be to keep the copy and make it complete, but that keeps the duplication.

This rests on an assumption I still need to check. The tab write-back in the base forms has to cover every field the copy set, including Retries, the timeout interval, the filter flag, each alarm target flag, ServiceState and the program name. If any tab leaves a field untouched, a fresh SyncSettings could keep its zero interval. That zero-interval polling is exactly what the removed comment warned about. I also need to confirm that no other path creates a service without going through the tabs.

A test should add a new service, press OK without touching any tab, and check that its settings match Program.AlarmSettings, with a non-zero timeout interval in particular. A second case should change a value on a tab and confirm that the service keeps the user's value. A third should force the first OK to fail and check that a second OK does not create a duplicate service.